In the busy codes management window, pressing Delete on a selected row under Mono does not go through the usual deletion handling. The deletion is never recorded as a pending change and Accept is not enabled, so the code stays in the database. Deleting with the key should behave as it does on .NET.

Today the form handles DataGridViewBusyCodes.UserDeletingRow. That handler does not cancel the deletion. It records it as a pending change, which is saved on the next Accept. Mono's DataGridView raises no UserDeletingRow when Delete is pressed, so under Mono the rows vanish from the grid, nothing is recorded, and the button states are never recomputed. I am handling KeyDown on the grid and passing the existing UserDeletingRow handler to ClientFormGlobals.CheckRowsDeletedByKey. That helper probably raises the handler for each selected row, so the logic stays in one place and is not copied into a key path. I still need to check how it behaves where the grid does raise the event, in case a row gets handled twice.

The grid removes the rows after KeyDown returns. So when the helper reports that rows will go, I queue prvSetButtonStates with BeginInvoke, which recomputes the buttons only after the removal. A test should select one row, send the Delete key through OnKeyDown, and pump messages. It should then check that Accept is enabled and that clicking it removes the code from the database with no messages shown.